In the Infinity inventory dialog, the title-building code stores its text in a local called `itemName`. The value is not an item's name. It is the dialog heading "Move to Infinity inventory" plus an optional quality suffix. Rename it to match what it holds so readers are not misled. The behaviour must stay exactly the same.

The title text object starts from the string "Move to Infinity inventory". When targetItemData is non-null and its m_quality is above 1, it appends a bracketed quality with a star, and then assigns the result to tmp.text. The local holding this is called itemName. That reads as if it were the target item's display name, and that is easy to confuse with the item data sitting right next to it. Renaming it to titleLabel says what it really is: the heading label.

I am only renaming. I keep the text, the null and quality condition, the font, the size and the colour as they are. The variable is scoped to this block, so nothing else in this method needs to change. Other places that build similar labels probably deserve a look for consistency. A test only needs to confirm the rendered title is unchanged, both with and without quality greater than 1.